The recovery wizard's code has accumulated naming problems that make it harder to read and search. Polling fields are misspelled ("Poling", "Pooling"). Some locals carry vague or misleading names: a registry value held in a variable called `key` or `go`, and a window handle called `handler`. The extraction panel's load handler still carries an earlier page's name. There are also throwaway temporaries and redundant casts. I want these tidied across the wizard so names say what they hold, with no change at all in what the wizard does. That includes the test that reaches a private field by name.

In the extraction panel, the polling code keeps the previous percentage in `PrePolingPercent` and a size in `PrePolingSize`. Both lack an "l". The timers that read `SWCDPercent` from the registry copy `PollingPercent` into that field, read the new value, then increment `PollingSizeSameCount` when the two match and reset it otherwise. The logic is fine. The misspelling just sits beside the correctly spelled `PollingPercent` and `PollingSize`, so searching for "Polling" misses it. I'll rename both fields to `PrePollingPercent` and `PrePollingSize` and update every reference in the two timer paths. They're private, so within this class that's all there is. I'll still search for any string or reflection use of the old names.

The load handler is named `eRecovery_Reinstall01_Load`, but the form's `Name` is "eRecovery_ReinstallExtract". I'll rename it to `eRecovery_ReinstallExtract_Load`. It's wired in `InitializeComponent` to both `Load` and `MouseEnter`, so both subscriptions must change together or the build fails. I'm only renaming it and leaving that wiring as it is.

Several names mislead. In the model detection, `object key = rk.GetValue("AppearanceChange")` holds a value, not a key, next to a real `RegistryKey rk`. It becomes `value`. The same thing in another file uses `go`, which also becomes `value`. The eRecovery install-path lookup uses `keyEricoi`, which I'll call `erKey`, matching the `eRKey` style used elsewhere. In the popup that posts message 60028 (and 60033 for the burn case), `base.Handle` is stored in `handler`. That's a window handle, so it becomes `handle`.

Then there are pointless temporaries. `tempSrc` is a copy of `strSourceFilename` passed straight into `MyGetFileSize`. Strings are immutable and the parameter isn't `ref`, so passing `strSourceFilename` directly is equivalent. Both `ShellExecute` branches copy `strDest` into a local `ExecutablePath` first, which can go. `bchk` stores `m_erServer.IsNeedToExtractData()` only to test `== true`. Putting the call in the `if` still calls it exactly once, so the service sees the same traffic. In the WndProc overrides, `wParam`/`lParam` IntPtr locals are converted right away, and `nLParam` in one of them is never used. I'll drop the unused ones and read `msg.WParam.ToInt32()` inline. The casts go too. `(uint)255` becomes the constant `255`, which converts implicitly if the parameter is `uint`, but I should confirm the `GetPrivateProfileString` declaration in WIN32. `(string)` on a `ToString()` result does nothing. The `(Image)` on `Wizard_Icon` is probably a `Bitmap`, which already is an `Image`.

The risky spot is reflection. A test sets `PoolingCount` on `PopUp_DelBKWait` via `GetField` to force the 300-poll timeout. If that field is renamed to `PollingCount`, the string in the test has to change too. Otherwise `GetField` returns null and the test fails at runtime with a NullReferenceException, not at compile time. I'll grep the solution for every string naming a private member I'm renaming, and also check resource or designer references to the old handler name.

Since nothing should change, the tests should hold behaviour steady. The delete-wait test should still end with `DialogResult.Cancel` once the count is seeded at 299, which proves the reflected name matches. For the extraction panel, a test could seed `SWCDPercent` and check that repeated equal readings raise the same-count counter while a changed reading resets it. It could also check that `IsNeedToExtractData` returning true still shows "100%" and switches to the already-extracted path.